For Pex8516 and Pex8532 devices, the port width map and starting port index take their first-station path only when the station is "none". A device on the first real station therefore gets the wrong index and widths. The first station should get the starting index and the first-station port widths, so the ports shown match the hardware.

Right now, inside the deviceNum switch, the Pex8516 and Pex8532 cases set nextIndex to 0 only when station equals STATIONS.NONE. The PortCfg0x4444 and PortCfg0x8800 branches in the Pex8532 path use the same test to pick the first-station widths. STATIONS.NONE is probably meant as "no station", not the first one. So a device that really sits on station 0 falls into the later-station branches and gets a shifted index and widths. I'm changing all four comparisons to STATIONS.STATION0 and leaving the surrounding logic alone. Keeping a special case for NONE next to it would keep two meanings for the same thing.

What happens now with a NONE station still needs checking. It will probably land in the else branches, so I need to look at callers that pass NONE, and at the other files that build or use the station value, and change them to match. Tests should check that station 0 on Pex8532 gives widths 4,4 under 0x4444 and 8,0 under 0x8800, starting at index 0. They should also check Pex8516 on station 0.